The rank-up answer from the leaderboard score request stores the player's old and new ranks in fields named mxw and mxu. Its clearing method is named mxy. Anyone reading the rank-up screen's show condition or its tests has to work out which number is which. These members should get names that say what they hold, so the rank-up logic and its tests read plainly.

LeaderboardScoreAnswer holds seven uints that the add-score service reads at fixed indexes. The rank-up screen controller's ShowLastBattleScore shows the last-battle screen only when RangeUpView is set, mxr is positive, mxw is positive, and mxu is greater than mxw. It then passes mxw and mxu to SetValues. The error path calls mxy to zero the answer. From that usage, mxw is the previous rank and mxu is the new rank. I rename them previousRank and newRank, and rename mxy to Clear. The fields I can't name with confidence (mxr, mxs, mxt, mxv, mxx) stay as they are. I also rename the parser's local from newRank to ranks, because it now clashes with the field name and would read badly as newRank.newRank.

This is purely a rename. The read order in the parser, the comparisons and the arguments to SetValues stay exactly the same. This test builds answers with object initialisers, so its cases have to switch to previousRank and newRank with the same values. It should keep pinning the same boundaries. The screen stays hidden when mxr is 0, when previousRank is 0, and when the two ranks are equal. It shows only for mxr 1, previousRank 2, newRank 3. Other users of the old names still need a search before I'm done.